When a live reading arrives for the circuit currently open in the history view, the matching history chart does not update. A new temperature, current or ground current value should show up on the selected circuit's series right away, without waiting for a refresh.

Today the method that handles an incoming reading builds a time-value item and sets its ReadingType from the parsed EmbryxReadingType, falling back to 0. Nothing then joins that item to the series held in TempCircuitDetailView or CurrentCircuitDetailView, so the live point never reaches the chart. I need to pick the selected circuit's series for that type and append the item. For temperature that is the entry with DeviceIndex 0. For current and ground current, SetCurrentCircuitReadings adds a pair per circuit, so current sits at even positions and ground current at odd ones. I then take the first entry whose CircuitId matches Circuit.CircuitId.

Any other reading type, or a circuit with no loaded series, should leave things unchanged. TimeValues is probably a list or enumerable, so I assign a new list with the item appended rather than mutating it in place. A test should send a GroundCurrent reading for the selected circuit and check that only the odd entry gains the value while the current entry stays empty.